Several names in the print agent's core code are opaque, such as cq and obj. A reader has to trace each one to learn what it holds, which slows down review and maintenance. The names should say what the values are: the growing log of event messages, and the fetched agent configuration. Behaviour must stay exactly the same.

The static ConcurrentQueue of EventMessage is called cq. WriteEvent enqueues into it and then hands EventLogsChanging a full copy through ToList. The summary above the field already explains that the queue only grows, but the name gives no hint of that. In the settings refresh, the result of Core.Settings.Proxy.Get_AgentConfig() lands in obj and is assigned to _config.Agent only when it is not null. I'm renaming the queue to eventMessages and the local to agent. Related files get the same treatment: timer2 becomes timer, item1 and item2 become openItem and exitItem, and mi becomes showContextMenu.

This is purely a rename. The queue's type, its contents, its copy-on-every-write behaviour and the null guard on the agent config all stay as they are. The queue is private static, so outside code cannot reference it by name. Other places in this class that use cq probably need the same rename, and a build will catch any I miss. No new test is needed. Existing behaviour, such as WriteEvent delivering all messages so far to subscribers, should still pass unchanged.